The GUI tests cannot yet drive the small name dialogs that open when adding a file extension or a new shuffle list. Tests need to type a name and press OK or Cancel, and still answer a following message box, so both features can be covered.

Today the test base only knows how to answer a message box. AnswerBox hands Answer a callback that reads the private msgbox_text field through reflection and sets DialogResult. It does this for whatever dialog appears, so a name dialog would break it. When a test queues a name answer and then a box answer, as the duplicate-list case needs, each callback has to recognise its own dialog. The callback should return false for anything else, letting Answer pass that dialog on. So AnswerBox first checks that the type name is "MessageBoxForm". I compare by name because that form type is internal to WinForms. The new AnswerName accepts only an Extensions dialog. I think the list-name dialog is probably that same class too, but that needs a check. AnswerName fills txtBoxName and clicks btnOK, or clicks btnCancel when the name is null, through PerformClick so the dialog's own handlers run. I am also adding a Raise helper that calls a control's protected On method with EventArgs.Empty, for events that a plain click cannot trigger.

The tests should pin down a few things. An added extension ends up checked and saved, and its files get picked up. Deleting it removes it again. A second list with the same name is refused with "List name already exists" and does not change the saved lists. The add-extension handler needs a change as well. It should check the index that Items.Add returns, not Count-1, which probably points at the wrong item when the list is sorted.